The socket client in the NetSocket code throws when a connect succeeds or fails and no handler is attached to the connect or unconnect events. It also never notices when the server closes the connection. Connecting should work without subscribers, and a server-side close should be reported.

Today the connect path calls UnConnectEvent() in its catch block, and the connect callback calls ConnectEvent() after EndConnect, or UnConnectEvent() on failure. None of these calls checks for null. A caller that hasn't subscribed gets a NullReferenceException. In the callback's catch block that exception escapes the handler entirely. Every one of these invocations needs a null check before firing. A copy-to-local pattern would guard against races better, but a plain check matches how the class is written.

The receive handler only acts when data arrives, so a zero-byte read, which means the peer closed gracefully, is silently ignored. I'm adding an else branch for that case. It closes the client socket and raises DisconnectEvent, also null-checked. I should check that the handler doesn't begin another receive on a closed socket. Tests should cover connecting with no subscribers, and a server closing the connection firing DisconnectEvent exactly once.